SpectraMatchQueryRule's value and rule formatting code uses placeholder local names: flag, num, and text1 through text4. They say nothing about what the variables hold. Anyone reading or reviewing how a spectra-match rule becomes text has to trace each variable back to work out its purpose. This is especially tedious in the long switch in GetFormattedRule. The locals should get names that describe their role, so the code reads on its own. The formatted output must not change by a single character. This is part of a broader readability cleanup of vague local names across the codebase.

The value formatter in SpectraMatchQueryRule works as follows. If a value carries an INumericValue, it sets a boolean named flag to true when the value's ITypeNumeric type has a discrete value that DiscreteValues.Find locates for the number. It then quotes the ToString(formatInfo) output through StringHelper.Quote when flag is set, and returns it unquoted otherwise. So flag really means "this number is one of the type's discrete values". Calling it isDiscrete says exactly that at the point where the quoting decision is made.

GetFormattedRule builds the rule text in a StringBuilder, switching on Comparison. The Any and NotAny branches share an int named num. It starts at 1, is reset to 1 at the top of each branch, and is compared against Enumerable.Count of Values to decide whether a separator follows the current term: " | " for Any, " & " for NotAny. It is then incremented. The counter is the 1-based position of the value being written, so valuePosition fits. The comparison has to stay a strict less-than against the count. That is what keeps a trailing separator off the last term and leaves an empty Values collection producing nothing from the loop. I'm keeping the existing reset assignments in both branches. They are harmless, and dropping them is not a renaming decision.

The four string-match branches, EndsWith, NotEndWith, StartsWith and NotStartWith, each hold the formatted first value in text1 through text4. They are separate names only because each sits in the same switch scope. I'll name them endsWithValue, notEndWithValue, startsWithValue and notStartWithValue. That keeps them distinct within the shared scope of the switch sections and ties each to its operator. I considered a single helper or a shared variable declared once before the switch. That would change the shape of the code, so it goes beyond a rename, and I'd rather keep this strictly behaviour-neutral. The same consideration applies to folding the Any and NotAny loops into a string join. That might be cleaner, but it alters how the "()" case and the separators arise, which the existing comments document.

The other files in this cleanup follow the same rule. In KeyedObjectCache, the counter taken from NextNumber becomes usageNumber and the eviction locals become usageNumbers, cutoff, evictedValues and remainingCount. In the peak detection code, flag, num and num2 become sampleIndex, sampleTime, sampleValue, settingTime, inhibitOn and inhibitOnTime. In the Load<T> helper, obj2 becomes data. Names there describe meaning without touching logic, and I want the same discipline here. There are no format strings, quoting or culture handling to adjust.

For edge cases, I need to check that no new name collides with an existing local or parameter in the same method or switch scope. In C#, all switch sections share one declaration space, so the four new string names must be unique across the whole switch. They are. valuePosition must also not shadow anything elsewhere in GetFormattedRule, including the Between branch, which I'm not touching. isDiscrete stays scoped inside the else branch of the value formatter.

Tests should pin the output, not the names. They should check three things. First, an Any rule with two values formats as two equalities joined by " | ", and NotAny as two inequalities joined by " & ". Second, a rule with an empty Values collection still yields "()". Third, each string-match operator keeps its exact wording: "ends with", "does not end with", "starts with", "does not start with". For the value formatter, a numeric value that matches one of its type's discrete values should come back quoted, and a non-matching one unquoted. All of these should hold under both cultureInvariant settings.